The home screen's gold counter keeps the number it is currently displaying in a field called `index`. That name suggests a list position, not the animated coin amount, and it misleads anyone reading or changing the rolling-number code. Give it a name that says what it holds. Behaviour must not change.

In View_Main_Home, `index` is the value currently displayed while the gold count rolls toward `targetValue`. Update lerps it a quarter of the remaining gap toward the target each frame, snaps it to the target once the gap is 0.1 or less, and writes the truncated integer into Text_Gold. The wallet-refresh path sets both `index` and `targetValue` straight to model.user.Wallet when `targetValue` is 0 or the view isn't shown. Nothing in this logic indexes anything, so the name is the only problem.

I'll rename it to `shownValue`, which pairs naturally with `targetValue`, and change every use. The field is private, and this file probably holds all its uses, but I'll still search the project to confirm no other member called `index` conflicts with it. It's a pure rename, so the lerp factor, the snap threshold and the int cast stay exactly as they are. A check should confirm that the counter still animates and then settles on the wallet value.